On the HEL, EG, KO and HPeEG tabs, the "Mehrkosten Brennwerttechnik" buttons do nothing when clicked. Users cannot see the table value for condensing-technology extra costs per heat generator, or override it. The overridden value should then feed into the investment costs.

Each of the four energy tabs already has a "Mehrkosten Brennwerttechnik" button in the designer, but no Click handler is wired to it, so the button is inert. A helper form now exists that takes the project and an Energie value. It proposes the table value from holeMehrkostenBrennwerttechnik and writes MehrkostenWE1/WE2 on OK. I add four small handlers in this form, next to the other helper-dialog handlers. Each one opens that form modally with curProjekt and its tab's energy. Then I hook them up in the designer. I keep one handler per button and don't share a handler that reads the energy from the sender. That matches the existing pattern here and keeps the designer wiring obvious.

The edge cases live in the helper form. These include the second heat generator only showing when AnzahlWE is at least 2, or AnzahlWEReg for HPeEG, and an empty field meaning "berechnet". A test should open the EG dialog and check that the proposal equals the table value. It should then enter a value, press OK, and check that MehrkostenWE1 holds it and that the investment costs shift by the difference, allowing for the boiler costs being rounded up to 100 €.